In the user ports screen, the request code used to launch the port editor is named as if it deletes the selected port. It is only used to start the editor, for both adding and editing a port. The misleading name hides what the code actually does and invites mistakes. It should be renamed to reflect its real purpose, with behaviour unchanged.

The activity declares a constant, DELETE_SELECTED_PORT, with value 0. It passes this to StartActivityForResult in two places: when the add-user-port menu item is chosen, and when a list item is clicked to edit that port. Its doc comment already says it only tags the start of EditUserPortActivity. The result is never read, because OnResume rebuilds the list. The "delete" name is simply wrong and conflicts with the separate deleteMode flag. I'll rename it to EDIT_USER_PORT_ACTIVITY_RESULT_CODE, keep the value 0, and trim "only" from the comment so it reads cleanly.

I could drop the request code and call StartActivity instead, since no result is consumed. That changes behaviour, though, and OnActivityResult elsewhere might still key on 0. That needs a look first, so a pure rename is the safer scope. Both call sites must switch to the new name. The same naming cleanup is happening in other files: unclear locals such as builder1, temp and selctedValues, and TWENTYPERCENT, which doesn't match its value. No test is needed beyond confirming the build and that add and edit still open the editor.